Three failure paths in the updater and in NorviDor leave things quietly broken. A medicine-file download that fails partway leaves a partial file behind, which can later pass for a finished download. A medicine-file import that throws inside the timer tick stops the timer, so no further download or import is attempted. When NorviDor cannot read its update log, it hides a downloaded update instead of offering it at its next start. Each case should recover, or at least not hide work, and the tests should show this.

I am adding assertions to existing tests. In the segmented-download test, after checking the download log, I want to pin down what NorviDor does when its update log database cannot be opened. Today isNewUpdate catches the query exception, logs it and returns false, so a missing database hides the update. The fix sets r to true in the catch. The test builds an UpdateLog pointing at a nonexistent "nolog" folder and asserts isNewUpdate is true.

For the timer tick, timerDownloadMedicineFile_Tick stops the timer, does its work and restarts it only on normal exit. An exception from Import or HasFileBeenUploaded skips the Start call. Wrapping the body in try/finally restarts the timer whatever happens, and the exception still propagates. I prefer that to swallowing it inside the tick. In the test I keep the MethodInfo for a second call. I set DBConnectionString through reflection to a Firebird string for a database that does not exist. I expect a TargetInvocationException, then I read the private timer field and assert that Enabled is true.

doWork's catch currently logs the error and closes the stream. Deleting ds.Name after closing it leaves no partial file behind. I still guard for a null ds. The download test gains an assertion that the medicine file does not exist right after the failing doWork, before it recreates the file. Related fixes go in alongside these: a failed segment returns instead of breaking, and UpdateDB.Apply returns 0 when no connection is set.